The grid-size setting has two sets of names for the same row widths: Bytes/Words/Longs/Quads and ONE_BYTE/TWO_BYTES/FOUR_BYTES/EIGHT_BYTES. Today they are separate values, so a grid set with one name fails checks written with the other. Both names should mean the same size.

Right now GridSize lists Bytes, Words, Longs and Quads first, then Bit_512, then EIGHT_BYTES and FOUR_BYTES, then GRID_SIZE_8 and Grid512, and only then ONE_BYTE and TWO_BYTES, as separate members with their own values. Code that sets ONE_BYTE but tests for Bytes, or uses the value as a shift that turns 16 bytes a row into 16, 8, 4 or 2 cells, gets the wrong answer for the *_BYTE(S) names. I make those four names aliases of Bytes, Words, Longs and Quads rather than rewriting every caller to one naming set. That keeps both spellings working, and it matches the aliases planned for DisplayType in HexEditor. A doc comment records that mapping.

Moving the aliases to the end renumbers GRID_SIZE_8, Grid512 and ViewHardDiskIDBUffer. I need to check whether any of these values are saved as integers or compared by number. I also need to look at Select Case blocks that have separate arms for Bytes and ONE_BYTE. With the aliases, the second arm will probably never be reached. A test should pin down that ONE_BYTE equals Bytes, and likewise for the other three pairs. It should also check that the shift gives 16, 8, 4 and 2.